The platform navigation repository uses a hard-coded "PARAMETER_KEY" literal when it navigates to a new root with a parameter. The key the view models read comes from the shared navigation view-model base. I want the platform side to use that same key, so the two cannot silently drift apart.

Today NavigateToNewRoot(path, param) builds its NavigationParameters with the string literal "PARAMETER_KEY". The view models probably read the parameter back through NavigationViewModelBase.PARAMETER_KEY. Nothing ties the two together at compile time. If someone renames or retypes the constant in the base class, the parameter arrives under the wrong key and the target page just sees nothing. I will reference NavigationViewModelBase.PARAMETER_KEY directly and add a using for Zenvaria.ViewModels.ViewModels.Base. The other option is a second constant local to this file, but that only moves the duplication. The parameterless overload stays as it is, and both still marshal onto the main thread.

This is part of a wider cleanup. The page-name constants are moving out of Zenvaria.DataStructures.Constants into Zenvaria.ViewModels.ViewModels, and several files drop their now-unused Constants using. The platform project will probably need to reference the view-models assembly, and that still needs a look. A test should navigate with a parameter and check that the target view model receives it under the base-class key.